The in-memory zip save device has two gaps. Checking for a folder by its bare name, with no trailing separator, should report it as present, as the separator-terminated form already does. Aggregating a directory into the zip should report failure when the save device is corrupted. Callers depend on both answers.

Today the tests on ManagedMemoryZipFile accept DirectoryExists(@"Folder\") and reject names that are files or folders that are missing. The bare "Folder" form is not covered, so a lookup that probably compares only against separator-terminated directory entries can report a real folder as absent. I'll normalise the name so both spellings resolve to the same entry. The normalisation must not turn "c.r" into a false directory hit, and a missing folder such as "Other" must still come back false.

AggregateDirectoryIntoZip returns a bool, and on a good device it fills in the expected entries and skips the excluded extensions. On a device with SaveDeviceCorrupted set, it should return false rather than report success. The aggregation path needs a look to find where the corrupted flag should short-circuit it. Tests should pin both cases: DirectoryExists("Folder") is true, and the corrupted aggregate call returns false.